When a BOM export fails, the tool reports success anyway. A configuration that cannot be read, a worksheet that cannot be filled, or an Excel file that cannot be saved gets written to the log at most, and callers still get "true". Failures should reach the caller's error list so an export is only reported as successful when it actually succeeded. Registry keys opened for settings should also be released after use.

In this file, the export entry point calls ReadConfig but ignores its return value. If the INI cannot be read, processing continues with whatever state is left, and the status message is lost. Elsewhere, the exception handlers in the export paths log the problem and then return true, and empty catch blocks swallow errors. On top of that, the interface treats an empty sStatus as success and replaces the Errors list passed in. So nothing tells the caller that something broke. I want a failed ReadConfig to put sStatus into Errors and return early, not throw. That matches how the other failure paths now collect messages.

In the two registry methods, the key opened as oKEY is never closed after the SetValue calls. I'll close it at the end of both.

Related changes elsewhere have to line up. The catch blocks that returned true return false and add to Errors. The interface keeps the caller's list and checks Errors.Count. Worksheet filling results are combined before saving. A test should point at an unreadable INI and check that Errors holds the status and that the interface reports failure.